The class-reference methods on EConversionError, namely ClassType, ClassParent and InheritsFrom, use an unreadable type name, __na21253d601aa31a4612b438b, in their public signatures. The same name appears on the sibling ConvUtils and Contnrs classes. Callers cannot write this name and it tells them nothing. These signatures should use a clearly named class-reference type that callers can spell, and the change should be consistent across the library.

EConversionError forwards Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and the other members to TObjectHelper. Three of these members use the opaque type __na21253d601aa31a4612b438b: ClassType and ClassParent return it, and InheritsFrom takes it as the AClass parameter. Its name is meaningless, and the same name repeats in TConvTypeInfo, TConvFamilyInfo, TCustomBucketList and TDBXTokenizer. The fix is to use ClassReference in those three spots. That is a renamed type, not a different one, so TObjectHelper's overloads should still bind the same way. The TAliasType(typeof(TClass)) return attributes keep pointing at TClass. ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName take MetaClass Self and need no edit.

This must be done everywhere in one pass. Otherwise half the classes expose the old name and the overloads will not agree. The sibling files also switch from the static import Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System, so I need to check whether this file carries that using as well. Callers that named the old type will break, so I need to search for any remaining references. A test should check three things: ClassType returns a ClassReference, ClassParent of EConversionError returns its parent, and InheritsFrom accepts a ClassReference and gives the same answers as before.